The dynamic map optimization fails when it sets up per-resource coroutine hosts. It tries to attach a plain MonoBehaviour to each new GameObject, which Unity rejects, so no resource gets a host to run its async load on. Each dynamic resource needs a working coroutine host so sections can load and unload.

For each entry in sortedDynamicResources, the code creates a GameObject named after the resource and calls AddComponent<MonoBehaviour>() on it. The result is stored in mo.coroutineContainer. MonoBehaviour is abstract from Unity's point of view, so AddComponent cannot instantiate it. The call returns null and logs an error, so coroutineContainer is null. Any later StartCoroutine on it, or the StopAllCoroutines that the comment says Unload relies on, then has nothing to run on.

The smallest fix is an empty concrete subclass nested privately inside MapOptimizationDynamic, used only as a coroutine host. It keeps one host per resource, so StopAllCoroutines still cancels only that resource's load. A single shared host, such as this component itself, would lose that isolation. The field type stays MonoBehaviour, so code that reads coroutineContainer probably needs no change. I still need to check that Unity accepts a private nested component type when it is added at runtime. A test should assert that every resource's coroutineContainer is non-null after setup, and that stopping one resource's coroutines leaves the others running.